When a block is missing its SYSNAME attribute but still has POWER, LOCATION and IP and no RACK, it is processed anyway. It then ends up with a system-name reference left over from an earlier block. Such blocks should be skipped so that no stale or wrong name gets applied.

Right now the per-block loop resets the rvs1_temp through rvs4_temp flags before it scans the attributes. The gate that follows checks only POWER, LOCATION and IP being present and RACK being absent. The existing comment already admits the problem: SYSNAME is never checked, so a block without it reuses the slot and reference from an earlier call. attRef_SYS is the only way to tell whether SYSNAME was found, and it is never cleared between blocks, so it can still point at an earlier block's attribute.

I'll reset attRef_SYS to null together with the other temporaries and add attRef_SYS != null to the gate. Checking it for null without the reset would not help, because after the first block that has a SYSNAME it would never be null again. I could add a fifth boolean flag instead, but that would just duplicate information the reference already holds. I'll also update the comment. A test should run a block that has a SYSNAME, then a block without one, and assert that the second block is left alone.